The clock's enable/disable sequence has no test coverage. When it is enabled, the clock animator should activate and the shadow transition sound should play. After that sound, a looping tick-tock should take over. Disabling should deactivate the glow animator. A test should pin this behaviour down so that regressions in the house clock get caught.

The test file already covers clock hands through helpers such as Load, Make, Add, Source, Clip, Run and Host.Frame. Nothing yet checks the ClockStateMachine as a whole. Its behaviour depends on timing: EnableClock should set "Activate" on clockAnim and put the ShadowTransition clip on the machine's audio source. Once that clip has finished, the source should switch to TickTock and loop. DisableClock should clear "Activate" on glowClockAnim. I plan to wire the private serialized fields (_ClockMachineAudioSource, _ShadowTransition, _TickTockSound) through Add's name/value pairs, and to set the public animator fields directly after creating them on separate objects. This matches how the other tests in the project build scenes instead of relying on a prefab.

The transition clip is 1 second long. I'll run for 1.1 seconds so the handoff has definitely happened, without tying the test to an exact frame. I'll also advance one frame before EnableClock so that Start or Awake has already run. The test should confirm the clip name both before and after the wait, confirm that loop is true, and check the glow animator after disabling. It probably shouldn't assert more than that about what disabling does to audio.